The interface for reading and writing absolute property values in the ImageSource namespace is misspelled "AbsoluetValueInterface". Everyone who implements it, casts to it or reads docs about it must repeat the typo. It should be spelled correctly everywhere, because it is a public name that callers type.

Right now the property dialog contract declares AddAbsValueCtrl with a parameter of type ImageSource.AbsoluetValueInterface. The same misspelled name appears in the interface declaration, the classes that implement it (ICAbsoluteValueInterface, CustomAbsInterface), the dialog's AddCtrl and Write helpers, the ICCapture.Net stubs, the UI controls, an XML doc comment on the slider button, and the tests. I am renaming the type itself rather than adding a correctly spelled alias interface that derives from the old one. An alias would leave two types, and `as` casts against the wrong one would quietly return null for implementers of the other. A clean rename means every reference has to change at the same moment, or the build breaks.

I am doing it as a single sweep. Doc comment text needs it too, since the compiler won't catch that. After the sweep I will search the whole solution for any leftover "Absoluet". Behaviour should not change. The existing tests that fetch the interface through Itf<AbsoluetValueInterface> and set Value through the dialog should still pass once their type name is renamed, and that is the check I need.